In the tutorial module, if the entity is already ready to collect when its tutorial step begins, the guidance arrow opens and then closes at once, so the player sees nothing. Guidance should stay visible in that case. Re-entering the wait also should not stack duplicate ready-to-collect listeners.

In the setup method, when the entity is already ready to collect, the else branch calls ShowArrowAndStartInteractionListener. Control then falls through to the shared block below, and if entity is not null that block calls entity.CloseTutorialGuidance(). So the guidance that just opened is closed again. The comment on that block even admits it runs in both branches. The close is only meant for the waiting case, where guidance stays hidden until ENTITY_READY_TO_COLLECT fires. The simplest fix is to return right after the show call in the ready branch. I could move the close into the waiting branch instead, but that would be a bigger change than an early return. I also need to check that nothing else after that block is needed on the ready path.

The second spot is where WaitForEntityReadyToComplete leads to another call to SetupWaitForEntityReadyToComplete. That setup probably registers a new ENTITY_READY_TO_COLLECT handler. I should remove the handler stored in readyToCompleteListenerId first, so that handlers do not pile up and fire twice. A test should check two things. First, guidance stays open when the entity is ready at setup. Second, only one handler is active after the wait is set up again.